Under Mono, printed pages come out wrong. On a real printer page, text does not land where the print handlers place it, while lines and images do, so reports and labels look misaligned. Printing should put text, lines and images where the 1/100-inch layout intends, and previews should look as they do now.

This PrintPage handler takes e.Graphics, sets portrait, works out documentWidth and documentHeight from the paper size minus the hard margins and the top and left margins, and takes lineHeight from theFont.GetHeight(g). All of that assumes a 1/100-inch page. Under Mono, on a real printer page, text ignores the page unit (a unit is a point and the font size is taken at 96 dpi), while lines and images honour 1/100 inch, so text drifts away from everything else. Reworking the coordinates in each handler would spread the fix across many files. Instead, the page is set to points with a 0.72 scale once, at the top of the handler, before anything is drawn or measured. Text then ends up at 96% of its size.

The change has limits. It applies only on Mono, and only when the sender is a PrintDocument driven by a StandardPrintController, so previews are left untouched. Mono reuses one Graphics for every page, so the transform has to be reset, not stacked. Once the page is in points, lineHeight would come out in points, so it goes through the shared GetHeight, which returns 1/100 inch on a page set up this way. The Prepare call is needed in every other print handler, and the GetHeight call in those that measure line height and in the label-drawing helper. A test should check that lineHeight stays in 1/100 inch across several pages, and that preview output does not change.